The equality and hash registrations for pairs of GridPoint2 and MapGenerator.Direction still use the old opaque member names: BGo and BGP on the point, and HashCombiner.A for hashing. Those names say nothing about what they do, and they no longer line up with the readable names now used across the codebase. The registrations should compile against the current API and read clearly, without changing how these pairs compare or hash.

At the moment the Pair<GridPoint2, MapGenerator.Direction> comparer decides equality by comparing two point members, BGo and BGP, plus the direction CkB. The hash nests HashCombiner.A over the same three values. These members are being renamed project-wide. The point coordinates become X and Y, and the combiner becomes Combine. Other code is getting the same treatment, such as the spatial index's A overloads becoming Filter, Remove, Insert and Update. Once the old names are gone this registration will not compile, so it has to move to the new names.

I am only renaming here. The structure stays the same: equality still checks both coordinates and then the direction, and the hash still combines X with the combination of Y and the direction cast to Int32. Hash values stay identical as long as Combine is the same function that A was, and that needs a quick check. I am keeping the two-delegate style rather than switching to a ready-made comparer like GridPoint2's, because that is a wider change. Pair's own Cka and CkB names are left as they are. A test should show that two equal pairs compare equal and hash the same, and that a difference in either coordinate or in the direction makes them unequal.